Three problems need fixing, with tests to hold them. First, a sensor input whose settings were changed (for example a pressure input with a high-voltage value of 5) should keep its modified state and value through save, reload and save again. Today the second save, made after reading the document back without the live input, probably loses them. Second, the time-acquisition dialog should mark the duration red when only one point is asked for, since one point gives no interval. An empty duration should survive a change of unit. Third, the vu-meter should still draw when its value lies outside its low/high bounds.

The pressure test already checks that the live parameters show EntreeModifiee true and ValeurHauteTension 5. That check passes only because the live input is still present. My guess is that the parameters take their saved state from the live input when serialized. Once a document is read back without that input, a second save may write defaults or fail. The test should pin down the chain exactly. I will serialize the POEntreeParametres with BinaryFormatter, deserialize it, serialize and deserialize once more, and assert that both values hold. A small generic helper, Relu, keeps that round trip readable. Whatever the serialization of these parameters does with a missing input still needs a look, so that the stored fields are written as they are.

In PODlgParametresTemps, the duration check probably divides by the number of intervals, which is the point count minus one. The unit-change handler probably parses the duration text without checking that it is empty. I want one point to flag the duration with a red ForeColor rather than throw or show a value. I also want emptying the box and switching the unit combo to "min" to leave it red instead of failing. The test drives the private controls m_TxtBoxNbPoint, m_TxtBoxDureeTotale and m_CmbBoxUnite through the existing Champ helper, with the dialog shown, inside a Banc so that the factory has a device.

For WOVueMetreCtrl, the default value 0 falls below a range of 40 to 140. The needle angle or the fill computed from it probably goes out of bounds when painting. The fix belongs in the painting code, clamping the value used for drawing to the range while leaving the stored value alone. The test only has to render the control with DrawToBitmap and must not throw.